The Player script, like several other gameplay scripts in the project, has built up redundant code that makes it harder to read than it needs to be. It takes `.gameObject` on references that are already GameObjects, wraps simple arithmetic in extra parentheses, and creates throwaway locals that are used once. Please tidy these spots in Player so the intent of each line is obvious. Nothing visible to players should change: checkpoint counts, damage percentages, truck placement per level and the green panel must all behave exactly as they do now.

I'm going through the Player script to remove noise without touching behaviour. There are three kinds of noise. The first is in the reset path that sets `LoseFlag` and `WinFlag` and writes "0%" to `Damagetxt`. It fills a local `Points` array from `GameObject.FindGameObjectsWithTag("Cubes")` only to read its `Length` once into `Checkpoints.text`. The second is in the damage path, where `Damagetxt.text` is built from `((10 * live))` with a doubled set of parentheses. The third, and by far the largest, is the long level switch keyed on `PlayerPrefs.GetInt("LevelNumber")`, along with the green panel method that follows it.

In that level switch, each of the fifteen branches deactivates one of `Logger`, `Semi`, `Tanker` or `Trailer` and activates its matching "Inside" object. It then copies that vehicle's position and rotation onto this object through `Vehicle.gameObject.transform`. The same branches already call `SetActive` directly on those fields, so the fields are probably GameObjects already. That makes the `.gameObject` hop an identity step: it returns the same object, so reading `.transform` straight off the field is equivalent. The same reasoning applies to `greenPanel.gameObject.SetActive(true)`. Since `greenPanel` is used as a GameObject, calling `SetActive` on it directly is the same call.

I considered going further with the switch. Levels map onto only four vehicle pairs, so a lookup table or one shared helper taking the outer and inner object would collapse roughly sixty lines. I'm holding back on purpose. A structural rewrite is a behaviour-preserving claim I'd have to prove for every level number, and it would bury the small mechanical edits in a bigger change. The other scripts being tidied alongside this one follow the same narrow pattern. In `manage`, `CityA.gameObject.SetActive` becomes `CityA.SetActive`. In `TruckSelection`, the `GetComponent<Button>()` calls go away. In `TimerScript`, a poorly named local is renamed and a `GetComponent<Text>()` lookup goes away. In `ShareImage`, a fully qualified `File` call is shortened. Keeping Player to the same narrow kind of edit keeps the whole set easy to review.

On ordering and edge cases, each branch deactivates the vehicle before reading its transform. An inactive GameObject still has a valid transform, and since I'm only removing the redundant hop, the order and the values read stay the same. Inlining the `Points` array also changes nothing observable. `FindGameObjectsWithTag` is still called exactly once at that point, and the count still goes through `ToString()`. For `live`, `10 * live` is the same integer with or without the extra parentheses, and the `"%"` suffix and the `live > 9` lose check below it stay as they are. If `LevelNumber` is outside 1 to 15, no branch runs, as before.

Nothing else in the project needs to change for this file. The only catch is that if one of these fields were actually typed as a Component rather than a GameObject, dropping `.gameObject` would change which `SetActive` or `transform` gets used. The existing direct `SetActive` calls on the vehicles make that unlikely, but I'll confirm the declarations of `greenPanel` and the four vehicles before finishing. The compiler will catch a mismatch anyway, because a Component has no `SetActive` member.

There is no logic change to test, so the check is a regression pass. The script must compile. Starting each level must still place the player at the matching vehicle's position and rotation, with the outer vehicle hidden and the "Inside" one shown. The checkpoint text must still equal the number of objects tagged "Cubes" at reset. Damage must still read in tens of percent and trigger the lose panel once `live` exceeds 9. The green panel must still appear with its level text.